The dataflow designer file under PelneRex.Resonance.Client.DataflowDesigner imports namespaces it never uses, including three ErrorCodes namespaces and DataflowDesignerCommon. This is part of a wider cleanup in which client assemblies are being consolidated. The file should import only what it uses and still build with no change in behaviour.

This file pulls in PelneRex.Resonance.Client.ErrorCodes, PelneRex.Shared.ErrorCodes, PelneRex.Client.ErrorCodes and PelneRex.Resonance.Process.DataflowDesignerCommon. My understanding is that none of them are needed: errors here go through PelneRex.Client.Exceptions, and the remaining Dataflow namespaces are imported directly. Sibling files are dropping their ErrorCodes imports in the same pass, for example moving from PelneRex.Plugins.ErrorCodes to PelneRex.Plugins.Exceptions. Some of these namespaces may disappear or move as the client projects merge. If that happens, stale usings would turn into compile errors, so it is better to remove them now than to leave them for later.

I will keep PelneRex.Client.Exceptions and everything else that appears used. I will only delete using directives, so no behaviour changes. Before deleting each one, I still need to check that no type in the file, such as an error-code enum or a DataflowDesignerCommon type, resolves through it. A clean build is the real test, since no runtime behaviour is affected.